The voucher query branch for the modify-request dataset still points at `SDSModifyRequest`. The modify-request table it should use is `DRABETROModifyRequest`. Until it switches, dataset matching and the cursor passed to `updateQueryForModifyRequest` work against the old table. Modify-request voucher queries need to resolve against the right table again.

Right now the branch compares `dataset` with `SDSModifyRequest.__k_SDSModifyRequestId`. It then casts `dataSetRecord.GetMapTable()` to `SDSModifyRequest`, or builds an empty `SDSModifyRequest` with `SetNullCursor()` when the record is a plain `Common` or the cast fails. That buffer goes to `MPLedgerTransVoucherHandler.updateQueryForModifyRequest`. The table this should work with is `DRABETROModifyRequest`. So the dataset id, the cast target and the fallback instance all need to move together. If one is missed, the id match fails or the cast quietly yields null.

I keep the existing structure: the `Common` type guard, the `as` cast and the null-cursor fallback. Only the type changes. I still need to check that `updateQueryForModifyRequest` takes a `DRABETROModifyRequest` parameter, and grep for other `SDSModifyRequest` references across the project. A test should pin down two things: a record of the new type flows through the branch, and a `Common` record still yields a null-cursor buffer instead of an error.